The Room class doesn't route its supplement-info operations: saving and listing payers, saving supplement info, park and car lists, the room state progress, and the unit/floor list. Callers going through the common PubInfo dispatch entry can't reach them. Each operation name should map to its handler.

Room derives from PubInfo, and another PubInfo subclass is now being given an Operate(string OpType, DataTable Data) override. DBReport gets one that just returns an empty string. Room has private handlers such as SaveRoomSupplementInfoPayer(DataRow), but nothing dispatches to them, so the generic entry point can't reach them. Probably the base now declares Operate as something subclasses have to override. I'll add an override that takes the first row of Data and switches on OpType. Each case name matches its handler's method name. RoomStateTakeProgress is the exception: it gets the whole DataTable instead of a row. An unknown OpType falls through and returns an empty string.

Rows[0] is read before the switch, so an empty table throws even for RoomStateTakeProgress. That is worth keeping in mind. I still need to check that every handler's signature matches the argument I pass. A test should send each OpType with a one-row table, confirm the right handler is reached, and confirm an unknown name returns an empty string.